When BrateraClient hits a failure that has no underlying exception, for example an unexpected HTTP status with no transport error behind it, callers still have to pass null explicitly as the inner exception to BrateraClientException. Raising it from just a URL and status should be straightforward, so that client failures are reported uniformly.

Today the BrateraClientException constructor takes the full URL, a nullable HttpStatusCode, a required inner exception and an optional raw response byte array. It builds its message from the status, showing "(null)" when there is none, and passes the inner exception on to the base. An inner exception is only meaningful when something was actually caught. For a plain bad status, callers must pass null by hand, or they would probably be tempted to make up a dummy exception. The base constructor already accepts a null inner exception, so the simplest fix is to make the parameter optional with a null default. I prefer this to adding a second constructor overload, which would duplicate the message building.

Since rawResponse is already optional and comes after the inner exception, existing positional calls keep working. A call that gives only the URL and status now compiles and gets InnerException null. Calls that skip the inner exception but still want a raw response must use a named argument. The client code that throws on bad statuses probably needs a look so it can use the shorter form. Tests should check that StatusCode and FullUrl are set, that the message shows the status or "(null)", and that InnerException is null when none is given.